Walking an item's direct children is clumsy today. Every caller writes its own index loop over ChildrenCount and GetChild, or builds a Range/Select helper, across serialization, the hierarchy tree, undo/redo and artboard commands. I want a simple enumerable view of an item's direct children so this iteration stays consistent and readable.

ItemBase exposes ChildrenCount and GetChild(index), which reads ChildrenContainer.GetChild(index) and its ItemBase component. There is nothing to enumerate directly. So the recursive GetEnumerator uses a manual for loop, and code elsewhere repeats the same pattern. The artboard command has a private static GetChildren that does Enumerable.Range(0, ChildrenCount).Select(GetChild). The undo/redo deselection code inlines the same expression. Item data serialization and the hierarchy GetNodes both loop by index. I plan to add one lazily evaluated Children property on ItemBase, built the same way, and replace those call sites with it. The local helper can then go.

Although the property is lazy, it reads ChildrenCount when the property is accessed, not when enumeration starts. That matches how the existing Range-based code behaves. Callers that change the hierarchy while enumerating would need to copy first, for example with ToList as the undo code does. GetEnumerator can flatten with Children.SelectMany(c => c) while still yielding this first. The order stays depth-first pre-order. A test should check that Children and the full enumerator return items in sibling index order, with the parent first.